Every page that derives from the shared page base gates its body on a flag called `bpx`. Until `OnInitializedAsync` has finished loading, only `BaseAppRoutines` renders. The name says nothing about that purpose, so each page needs comments to explain it, and readers have to guess. Please give the flag a name that states what it means, and update every page and comment that refers to it. Rendering and initialization behaviour must stay the same.

In this cash-bank state card page, `OnInitializedAsync` clears `bpx` before awaiting the base initialization. It then returns early, leaving the flag false, if `SetModule` or the agenda check fails. It sets the flag true only on the success path, just before invoking `OnScrollEvent`. `BuildRenderTree` always emits `BaseAppRoutines` first. It then returns when the flag is false, so no partly filled lists are drawn. Nothing here is broken. The trouble is that `bpx` is opaque, and every comment has to explain it.

The flag probably lives on `BaseAppPage`, since many pages use it without declaring it. The fix is therefore a plain rename to `pageIsReady` at the declaration and at every use. I considered a different design, such as a loading state enum or having the base class own the gating. That would change when and how pages render, and each page sets the flag at a slightly different point. The main panel sets it even after a redirect, and the user list sets it even when the call returns nothing. A rename keeps all of those semantics exactly.

Other pages must change together with this one: the licence info card, warehouse stocks, user list, main panel, business directory, and probably more. Any missed reference will fail to compile, which makes the rename easy to verify. Comments that mention `bpx` also have to change, because the compiler cannot catch those, so I will search the text for leftovers. A test could check that a page whose `SetModule` fails renders only `BaseAppRoutines`, and that a successful initialization renders the working container.